The library fails when run as a 64-bit process. Reading the message details after a solve, and the option name/value lists in two places, can throw an overflow error or read the wrong memory once native pointers no longer fit in 32 bits. These reads should work the same in 32-bit and 64-bit processes. Separately, when a variable sits on a bound while still within its actual limits, the iteration view labels it as a "soft" bound. That bound is really the step bound, so users see the wrong classification and colour for it.

Three loops walk arrays of native string pointers that the solver returns. One walks the message details in `strarrDetails`. Two walk the option names and values in `intptrNames` and `intptrVals`. Each loop finds element i by taking the base `IntPtr`, calling `ToInt32()`, adding `IntPtr.Size * i`, and wrapping the result in a new `IntPtr` before `Marshal.ReadIntPtr`. The stride already uses `IntPtr.Size`, so it is correct for both widths. The base conversion is the problem. On a 64-bit process, `ToInt32()` throws an overflow exception when the address is outside the 32-bit range, and these pointers are often outside it. Changing each base to `ToInt64()` keeps the arithmetic in 64 bits. The `IntPtr(long)` constructor still works on 32-bit, because there the value always fits. `IntPtr.Add` would also work, but using `ToInt64()` keeps all five sites in the same form with the smallest edit.

The active-bound logic compares `xlrVarIterData.Value` against the lower and upper bounds within `FEAS_TOL`. The comment on the upper-bound branch says "actual or step". When `bInBounds` is true, the variable is touching the step bound rather than its real limit, yet the code assigns `XLRVariableBound.SoftLower` or `SoftUpper`. I am switching both to `StepLower` and `StepUpper`. The non-bInBounds case stays `Lower`/`Upper`, and the colour comments (pink/yellow, orange/red) keep the same mapping. I need to confirm that the `XLRVariableBound` enum defines the step members. I also need to check how anything that switches on the bound value, such as colouring or display code, treats them. The soft members probably still matter for some other case, so I am not removing them.

I should search the whole project for any other `ToInt32()` used on pointers. The same pattern probably appears elsewhere in the interop code.

Pointer reads are hard to unit test without the native solver. They need a check in a 64-bit run that message details and option lists come back intact. The bound classification is easier to pin down: a value at the step bound while in bounds should give the step member, and a value at the real limit should give `Lower` or `Upper`. Alongside this, I am adding xUnit tests for the rule-based parts: variable types from name prefixes, equation types from prefix and length, and `TypeString` and `StatusString` for their codes.